Sending a mail from the team's mail view gives no feedback when it fails. If the data service refuses the send, or the call itself errors, the user is never told and may believe the mail went out. A failed send should be reported to the user, the same way a refused delete already is.

Today MailView builds the mail, with FromTeamId taken from Identifier.Instance.IdTeam, and calls new NewMail().DoWork(mail) without attaching anything to the request. Whatever comes back is discarded. A transport error and a service reply whose status is false both end silently. The cause is simply that no Completed handler is attached. The delete path already reports a refusal, so send should behave the same way.

I keep the NewMail instance, subscribe a handler to Completed, then call DoWork. The handler covers two cases. If e.Error is set, it shows "ERROR_ACCESS_DENIED" through FootUsPage.CurrentPage.ShowMessageBox. If e.Result.Status is false, it shows e.Result.Message. A successful send shows nothing. The second check reads e.Result only when e.Error is null, since Result may be unusable after an error. I update the class summary to say a refused send is reported. A test should confirm that a refused send shows the returned message and a successful send shows nothing.